The runtime evaluation screen has no agreed names to work with. It needs a name to open itself as a dialog, a name to open a plain message dialog, the parameter key for that dialog's message, and keys for its own message, restore-error and title strings. Until these exist, the runtime evaluation cannot be wired to the dialog service or the string resources the rest of the tool uses.

The names class in this file holds dialog and navigation names such as NavigationViewModel, ConfigNameInputViewModel and ProgressDialog, all built with nameof. Another class holds string keys ending with TrainAnnotationTextKey. Nothing here names a message dialog or the evaluation view, and nothing gives the evaluation its string keys. The registration code will register MessageView/MessageViewModel under DialogNames.MessageDialogWindow, so that constant has to exist. I add two dialog names, a StringTable class with the evaluation's three string keys, and a small MessageDialogWindow class whose MessageParameterKey simply reuses DialogParameterNames.MessageParameter. That way the shared MessageViewModel reads the same parameter key it already uses, rather than a second string that could drift from it.

I build the names with nameof so they follow the type names, the same way the existing entries do. The dialog constant has the same name as the new static class, so I qualify it as ViewModels.MessageDialogWindow to make sure it names the class and not the constant it is declaring. EvaluateRuntimeView is qualified through Views and probably relies on that view type being present. The string keys must match entries in the resource files, which still needs a look. A test should check that each dialog name resolves to a registered dialog, that MessageParameterKey equals DialogParameterNames.MessageParameter, and that the three StringTable keys are present in the resources.